Dragging the time-range scrollbar in the WPF control makes the visible range drift away from the thumb. The scrollbar value is applied as an offset added to the current start and end on every change, so the offsets pile up and the range can run past the allowed scope. The scrollbar position should map directly to where the range sits within the scope, the range length should stay the same, and the result should stay inside the bounds.

Right now Scrollbar_ValueChange turns e.NewValue into a percentage, multiplies the whole scope length (maxScope minus minScope) by it to get deltaRange, and adds that to StartTime and EndTime. The scrollbar value is an absolute position, though, so each change event shifts the range by the full absolute amount again instead of by the difference. The range runs away from the thumb and nothing keeps it within the scope. I want the start to be computed from the scope start: minScope plus deltaRange. The end is that start plus the current length (EndTime minus StartTime), so the length is still kept.

At the top of the scrollbar the end can still pass maxScope, so I pass the pair through the existing ClampToInitialRange helper. I should check that it shifts the pair back rather than trimming one end, so the length survives. The doc comment needs to describe the absolute placement. Tests should check that moving the thumb repeatedly to the same value gives the same range each time, that the value at the scope start gives minScope, and that the value at the scope end stays inside the bounds.